Our code still calls the value-conversion helpers (ToInt64, ToInt32, ToInt16, ToDecimal, ToChar, ToString, ToDateTime) through the `VelveMex` qualifier. It is unclear what that name refers to, and it does not match the project's own structure (BL, Dravevo, SystemClass). These calls appear throughout the purchase business layer, the order book code and the purchase and sale screens.

Every one of these calls should go through the project's shared general-purpose class instead. Nothing the user sees should change: saving purchase orders, generating order book rows and grid editing must behave exactly as they do now.

Today the purchase business layer converts most loosely typed values through `VelveMex.SwilConvert`. That covers DataRow cells, stored procedure return objects and grid column values. In this file it reads `PKPurchaseOrdID`, `FKSeriesID` and `EntryNo` when saving an order. It turns the `ExecuteSPReturnId` results of `uspOrderBookGetID` and `uspMaxSrNoGet` into numbers. It also drives all of `SetOrderBook`. The Dravevo purchase and sale forms use the same qualifier for barcodes, product IDs, `ModeForm`, `FKSalesOrdID`, unit codes and dates. The qualifier itself is the problem. It is an unclear name that sits outside the project's own namespaces, so every caller depends on it. Moving all callers to `GeneralClass.SwilConvert` puts conversion under the project's general utilities.

I could leave the call sites alone and add a using alias named `VelveMex` that points at the new class. That would compile, but the unclear name would stay in every file, which is the thing I want gone. Re-exporting the helpers from a wrapper class has the same flaw and adds a layer. I will write `GeneralClass.SwilConvert` at each call site and change nothing else on those lines, so each edit is easy to read as a pure rename.

The risk is behavioural drift, so I need to confirm that `GeneralClass.SwilConvert` has every method used here, with the same semantics. Several code paths depend on how nulls and DBNull convert.
- **Filter text in `SetOrderBook`.** The Select filter builds its text from `ToString` of `Batch` and `Color`, then doubles the quotes. If `ToString` handled DBNull differently, the filter text would change, and so would the merge-versus-new-row outcome.
- **Merging quantities.** The merge adds `ToDecimal` of `Qty` to `ToDecimal` of `OrderBookQty`, and the skip test checks that `OrderBookQty` is positive. Both rely on an empty value converting to zero.
- **Unit descriptions.** `ToChar` on `QtyUnit` and `FreeQtyUnit` picks `Unit2` only when the value is '2', so its default for empty values matters.
- **Form mode.** `ToInt16` of the `FormMode.Add` enum has to give the same number the form sends in `nDevMode`.

Serial numbering goes through `ToInt32` and then `ToInt64` of `blGetOrderBookMaxSrNo`. It continues from the stored maximum, so conversion of a null maximum has to stay the same as well.

Beyond this file, every other place that still names `VelveMex` has to move in the same change. Otherwise the build mixes both names, and one of them may stop resolving. That includes the purchase grid handlers and the sale invoice grid and history screens. A search across the solution should return zero hits afterwards. I also need to check whether a project or assembly reference exists only for the old name and can be dropped, or whether something else still uses it.

For tests, the most direct check is a side-by-side comparison of the old and new converters. Feed both the same inputs for each method used: DBNull, null, empty string, numeric strings, decimals, boxed longs, characters and dates. They should agree. On top of that, a few behavioural tests on `SetOrderBook` and the loop that calls it would pin down the business rules that depend on conversion:
- A line with `OrderBookQty` 3 merging into a row at 5 leaves `Qty`, `pQty` and `DueQty` all at 8.
- With a stored maximum of 4, qualifying lines get serial numbers 5, 6 and so on.
- Lines with `ModeForm` "2" or a non-positive `OrderBookQty` are skipped.
- A batch containing a single quote still matches its existing row.

A save in Add mode with an existing `EntryNo` should keep that number.